Several local variables in the check-in scanning controller have names that say the opposite of what they hold, and this makes the actions hard to read. The config looked up by Jira URL is called "new" even though it is the existing one. The result of testing a TFS repository is called "success" even though the response already has a separate success flag. The raw repository GUID string differs from the parsed Guid only by letter case. The aim is to rename these so each name says what the value is, with no change to behaviour or to the JSON responses clients receive.

In the action that reads jiraUrl and syncProfileGuid, the code calls FindForJiraUrl and stores the result in newConfig. A null result redirects to Index with id "new". A non-null result redirects to that config's Guid. So the non-null value is always an existing config, and the name newConfig clashes with the literal "new" used in the other branch. I'll rename it existingConfig. The conditional and both redirects stay as they are.

In the two TestTfsRepo actions, one takes a parsed TfsRepository and the other takes the scan config plus Request. Each stores the service's return in an object named success and then sends it as message, next to success = true. A reader can easily think the flag and the message carry the same value. I'll call the variable testResult. I'm only renaming the local, not the anonymous-type members, because those members are the JSON keys that callers read. The success and message keys must stay exactly as they are.

In the action that reads repoguid, the string is repoguid and the parsed Guid is repoGuid. Two names that differ only by case are easy to mix up. I'll name the string repoGuidText. It stays null-checked and is still passed to new Guid, so the existing required-parameter message and the parse behaviour don't change. I'm also deliberately leaving the request keys "repoguid", "jiraUrl" and "syncProfileGuid" alone, since those are the public contract.

Other controllers get the same kind of cleanup, for example rez becomes model or errorRows, and cookie1 and cookie2 become authCookie and sessionCookie. I'll keep this file to local renames only. Nothing new is needed for tests, but the existing ones should still pass. They should confirm that the lookup redirects to "new" with jiraUrl when nothing is found and to the Guid when a config exists. They should also confirm that TestTfsRepo responses still return success and message, and that a missing repoguid still returns the same error text.